Connection status from the RTK correction link does not reach the settings objects that should receive it. Brimeto Hub correction sources never get TCP connection status updates, and GSM base sources get their dial-in status through the wrong notification. Each source type should receive the status meant for it, so callers see accurate state.

Today the connection-status forwarding casts SurveySettings.CorrectionDataSource twice. It casts to CorrectionDataSourceAdvancedTCP and to CorrectionDataSourceRtxViaIpSettings, and calls OnConnectionStatusChanged with an NtripConnectionStatusChangedEventArgs on each. The hub source type that needs these updates is CorrectionDataSourceBrimetoHubSettings, so that second cast should target it. The dial-in path casts to CorrectionDataSourceGSMBaseSettings but calls OnConnectionStatusChanged with a DialInStatusChangedEventArgs. That probably resolves to the wrong member. It should call OnDialInStatusChanged instead, so subscribers to the dial-in event are notified.

I keep the null-conditional cast pattern and do not add a type switch. A source that matches neither cast is just skipped, and the early return for null settings or a null source stays. I still need to check that CorrectionDataSourceBrimetoHubSettings and OnDialInStatusChanged exist with these signatures in the other files. Tests should show that a hub source raises its status event with the given status and the settings object as sender, and that a GSM base source raises its dial-in event.